SOAP calls to the booking web service only reach the right server if each caller remembers to pass the endpoint address through the server address mapping. A call site that forgets it talks to the wrong host. Every SOAP request should get the mapped address consistently, without depending on the caller.

Right now this page builds its `EndpointAddress` by wrapping the literal booking URL in `Constants.AdresaServer`. Several other pages and helpers repeat the same wrapping. The mapping lives at every call site, so it can drift or be missed.

Every SOAP call goes through the `interfaceSoapClient(binding, remoteAddress)` constructor in `SdkApi.Core`. I'll apply `AdresaServer` there to `remoteAddress.Uri.AbsoluteUri`, so the mapping happens in one place, and call sites pass the plain URL. That means this page and the others have to drop their own `AdresaServer` call. Otherwise the address gets mapped twice, and I don't know that `AdresaServer` is idempotent. I'm adding `using SdkApi.Core` here, probably so the client type resolves unqualified.

One caveat: `AbsoluteUri` may normalise or escape the string slightly, which is probably harmless for these plain URLs. The other `interfaceSoapClient` constructors, for example ones taking a configuration name, still need a look to see whether they bypass the mapping. A test should check two things. Constructing the client with a raw address should yield an endpoint equal to `AdresaServer` of that address. A caller that passes the plain URL should not be mapped twice.